The navigation path struct does not build: its velocity and rotation updates call heading helpers on a `JALTETOR.Math` type that the project does not provide. These are turning a Y-axis angle into a forward vector and back, the time to turn between two headings, and blending two headings. The nav path needs to compile again with these helpers behaving sensibly. That means the shortest turn across the ±π wrap, and a usable result when two headings point in opposite directions. Agents can then move and turn toward their end rotation.

ECNavPath works with headings as a single angle around world Y. UpdateVelocity turns Rotation into a forward vector to build the target velocity. UpdateRotation goes both ways, derives a turn time from Rotation and EndRotation, and blends toward EndRotation with t. Every one of these calls is qualified as `JALTETOR.Math.…`, and nothing in the project supplies that type, so the struct cannot compile.

ECNavPath is a partial struct, so I am putting the helpers in a private nested static class named Math in a second part of it, next to a ReachedDestination helper. This keeps the angle convention (radians, 0 facing +Z, forward = (sin, 0, cos), back via Atan2(x, z)) private to the nav path, rather than adding a namespace-wide Math type that would collide in name with System.Math across JALTETOR. A nested class is not reachable as `JALTETOR.Math`, so the call sites drop the qualifier and resolve to the nested class. Inside that class, the clamp has to be written as System.Math.Clamp, because plain Math now means the nested class. Any other use of a bare Math in ECNavPath that meant System.Math also needs a look.

RotationArrivalTime takes the absolute value of a wrapped delta. The delta is reduced with % and then pulled into [-π, π], so a turn from just under π to just over -π counts as small. NLerpAngleAxis2 clamps t to 0..1 and lerps the forward vectors. When the headings are exactly opposite, the blend can have zero length, and in that case it returns `to`. Tests should pin down that angle 0 gives (0, 0, 1), that angle and vector convert back to each other, that the turn time is correct across the wrap, and what NLerp does at t 0 and 1, outside the range, and for opposite headings.